The HDZS and CZZS summary windows misbehave. When one is opened for a year and month outside the history view, it ignores the HSBZ it was given. A failed save is swallowed with no message. A row whose database delete fails still vanishes from the grid. Dialogs opened from these windows are never released. The windows should honour their HSBZ, report failures, and keep rows that were not deleted.

The FrmHDZS constructor takes _HSBZ but never stores it in ihsbz. The field is already passed to frmModHDZS and probably drives whether panel2 is enabled, so a window opened with HSBZ 1 acts as if it had none. I'll assign ihsbz first thing in the constructor. FrmCZZS gets the same fix. The save method ends in a bare catch that hides every exception. I'll catch Exception and show it through MessageDialog.Show with message 1070110 and ex.Message, matching how the other errors here appear.

The controls' delete methods remove the row locally whatever DeleteDataRow returns. The grid then shows a delete that never happened until the next load. I'll throw when the result is false, so the row stays and the caller reports the failure. I'm trusting the return value and not ignoring it. Every modal form opened with ShowDialog gets Dispose called after it closes, because ShowDialog does not dispose. A test should open each window for 2026-12 with HSBZ 1 and assert that panel2 is disabled.